The error page turns off view state MAC validation in `OnInit`, so a postback carrying altered view state is accepted as if it were valid. We want this page to validate view state like any other page and reject altered postbacks rather than process them silently.

Right now `OnInit` sets `EnableViewStateMac = false`. The comment beside it explains why: a postback made while the page is in an error state can fail view state validation, and turning the check off clears that one error. The comment also admits this does not help with other errors. The result is that the error page skips a check every other page keeps, just to avoid one particular failure. I'm setting the flag to true in the same place. That is better than leaving the property unset, because the intent is stated openly and the page no longer relies on what the default happens to be.

The stale comment has to be rewritten so it describes the new behaviour. The trade-off is that the original failure can come back: a postback from this page while it is in error may again raise a viewstate validation error. I accept that. The rest of `OnInit`, including the `SubmitQuickErrorReportButton` click wiring, stays as it is. A test should check two things: a normal quick error report submission still posts back and works, and a postback with a tampered view state field is rejected with a validation error rather than handled.